When a diagnosis record contains an entry whose type is neither 1 nor 2, the parser leaves that entry's payload unread. Every entry after it is then read from the wrong offset and decoded as garbage. Unknown entry types should be passed over cleanly so the known entries that follow still parse correctly.

In the entry loop, the reader takes the source fields, a format ushort and then a uint size. After that it branches on type: type 1 builds a DChannelDiagnosisData, and type 2 builds a diagnosis that ends up in entry.diagUSI. Each known branch reads a fixed number of bytes and ignores size. For any other type nothing is consumed, so the stream position stays at the start of the unknown payload, and the next iteration reads that payload as a header. The fix is to add an else branch that calls reader.ReadBytes((int)size), skipping the payload without adding the entry, and to update the comments about size and unknown types to match.

I am not changing the known types to skip by size. They still read fixed layouts, and reworking them is outside this fix. The cast to int is fine for realistic payloads, but a malformed, very large size would overflow it. It would also run past the buffer, so I still need to check how ReadBytes behaves at the end of the data. A test should put an entry of unknown type, with a nonzero size, between two known entries. It should assert that both known entries decode correctly and that the unknown one is not in entries.